Creating the slim object cache with TimeSpan.MaxValue as the lifetime should mean entries effectively never expire. Today that value is treated like an unset lifetime and becomes one second, so entries vanish almost at once. That surprises callers who ask for the longest possible lifetime. Other very long lifetimes should not break either.

In the constructor, `_timeToLive` falls back to one second when the lifetime is default, under 1,000 ms, or exactly TimeSpan.MaxValue. Any other value is stored as `(int)timeToLive.TotalSeconds`. MaxValue was probably special-cased because that cast overflows. But the fallback turns "forever" into the shortest lifetime. Very large values other than MaxValue still hit the overflowing cast. `GetAbsoluteExpiration` then adds `_timeToLive` to `EpochTimestamp.Timestamp` in int arithmetic. Even a valid large lifetime could wrap to a negative expiry there, and the entry would look expired at once.

I'll drop the MaxValue special case and clamp the stored seconds to int.MaxValue. That fixes both MaxValue and other oversized spans, and it keeps the existing one-second floor and truncation. I'll also do the expiration sum as a long and clamp it to int.MaxValue, so a clamped lifetime yields an expiry that is never reached. The cleanup-interval choice is computed from the lifetime too, so that calculation still needs a look. Any other place that reads `_timeToLive` also needs checking. For a test, I'll build a cache with TimeSpan.MaxValue, add an entry, and wait several seconds, past the old one-second lifetime and a cleanup pass. Then I'll assert the entry is still present.